Since the literal tag numbers were renumbered, this simplification no longer fires. It still looks for an operator head tagged 113 and unit arguments tagged 9, so expressions it should reduce pass through unchanged. It needs to recognise the operator and unit literals under their current tag numbers.

The rule casts its input to SolteBex.App and returns it untouched unless the head, app.Field1, is a literal with tag 113. It then takes two arguments. If the second is a tag-9 literal, it keeps the first as the real part. Failing that, if the first is a tag-9 literal, it keeps the second. Anything else comes back as is. The tag numbering has shifted elsewhere: the negation checks in other files move from 116 to 120. So 113 and 9 now point at the wrong node kinds, and the rule silently matches nothing it should. I am moving the head check to 117 and both unit checks to 10.

I am keeping the numbers inline rather than adding named constants. The neighbouring code compares raw tags the same way, so this stays consistent. The order is unchanged: when both arguments are unit literals, the second is still treated as the unit and the first is kept. It is still worth a look for other hard-coded 113 or 9 checks elsewhere in the project. A test should check that an application with a tag-117 head and a tag-10 second argument reduces to its first argument. It should check the mirrored case with the unit first. It should also confirm that a head tagged 113 is returned unchanged.